Routines that return by popping the saved return address into PC set the CPU's Thumb state from the wrong value. They take bit 0 of R14, not bit 0 of the address just popped from the stack. After such a return, execution can resume in the wrong instruction set whenever R14's low bit differs from the popped target's. The Thumb bit should follow the popped return address, as a real POP-to-PC interworking return does.

In this routine the epilogue pops R3–R7 and the return address off the stack. It reads the address into `_loaded_pc`, charges the cycles, and jumps to it through `Recomp.IndirectJump`. After that it rewrites CPSR bit 5, the Thumb flag, on two paths: the one after `TailJump` inside the switch, and the fall-through just before the final return. Both take the bit from `ctx.R14 & 1u`. That is wrong. On a pop into PC the new state comes from bit 0 of the loaded value, and R14 holds whatever the function last left in it, which is unrelated. The cycle accounting already uses `_loaded_pc & 1u`, so only the CPSR write disagrees.

The obvious fix is to use `_loaded_pc` in both writes. But `_loaded_pc` is declared inside the inner block, so the trailing write outside that block cannot reach it. I'll declare it as an uninitialised `uint` just before the block and assign it inside. Definite assignment still holds, because the block always runs before either write. Reading R14 before the pop is not a fix, since it is the wrong register either way. The same epilogue shape appears in sibling routines, including ones with several pop sites sharing the variable and those using `__sweep_target` or `_rlist_spsr`, so they get the same treatment and their comments should say "return address". A test should push a return address whose low bit differs from R14's, run the epilogue, and check that CPSR bit 5 matches the popped value on both the tail-jump path and the fall-through path.